The grid's cell-formatting handler checks the column index separately on every step, which makes it harder to read than it needs to be. Simplify it without changing what users see. The value column must still remember the real value and mask flagged rows. Other columns stay untouched.

Right now the handler returns when the grid has no rows, then fetches the row and tests `e.ColumnIndex == 1` twice. The first test copies `e.Value` into `row.Cells[1].Tag`. The second is part of the masking condition: it replaces a non-empty value with one '●' per character when `Convert.ToBoolean(row.Tag)` is true. For any other column neither branch runs. Only column 1 ever has real work, so I check the column once, right after getting the row, and return early for the others. The two bodies then no longer repeat the column test, and the behaviour stays exactly the same. A null `row.Tag` still converts to false, and an empty value is still left unmasked.

This is a readability cleanup in the same spirit as the `int.TryParse` simplification made alongside it. A test should pin down three things. For column 1, the Tag receives the raw value. For column 1, a flagged row with a non-empty value is displayed as bullets of the same length. For other columns, the value is left alone and no Tag is written.